The measure unit passed with /MeasureUnit: (mm or inch) is named inconsistently across the code, so its references do not agree and the unit written to the generator instruction XML may not match the tokens users type. A run with /MeasureUnit:inch should produce "inch" in the settings.

Right now the command-line args class maps the token "mm" to MeasuringUnit.Milimeter and "inch" to MeasuringUnit.Inch, and the constructor defaults to Milimeter. The Pro Panel Recalculate method instead checks for MeasuringUnit.Metric. These are different names for what should be one member, so the references probably do not all compile against the enum. Separately, the generator XML probably takes the unit from the enum's name, and the expected output is the lowercase token. I will rename the members to mm and inch so the enum name, the accepted token and the written value are the same. I prefer this to adding a separate mapping at the point where the XML is written, because that would be one more place to keep in step.

The enum definition and every other use, including Recalculate and the settings that expose MeasureUnit, need to move to the new names. The else branch for an unknown token keeps its current behaviour, and the default stays millimetres. A test should check that /MeasureUnit:inch writes "inch" into Settings/Unit. It should also check that omitting the option gives mm, and that Recalculate returns early for mm.